The valve flow-coefficient code no longer builds. The lift-source setting it checks has been replaced project-wide by a new lift-source type, and the old helper namespace this file imports is being dropped. The alpha coefficients for gas, steam and liquid must work as before. Standard (constant) lift keeps the catalogue values. Any other lift source recomputes them from the lift polynomial based on lift relative to D0. This matters because every sizing that uses these coefficients depends on getting them right.

In three places this file checks whether `ParentValve.Lift.LiftSource` differs from `LiftDataSource.ConstantValues`. The first is the gas alpha path, where the coefficients are adjusted by lift data. The second is the liquid branch, where `(x * x) * _HD0L_A + x * _HD0L_B + _HD0L_C` replaces the catalogue value outright. The third is the gas/steam branch, which evaluates the `_HD0GS_*` polynomial on top of `CalculateAlphaGas`. In every case x is `LiftValue["mm"] / D0`. The lift source property now carries a `LiftSource` value, and the "use the catalogue constants" case is its `Standard` member, so the old comparison no longer compiles.

I'll switch each comparison to `LiftSource.Standard` and leave the polynomial arithmetic untouched. I'm not adding a translation layer or keeping the old enum alongside. The rest of the project is moving the same way: the application-mode check elsewhere now compares against a `Mode.Standard` value, and stale usings are being stripped. That leaves the `Core.Helpers` import here unused, so I'll drop it. I still need to confirm `LiftSource` resolves through the remaining usings or this file's own namespace.

The real risk is semantic, not syntactic. `Standard` must mean exactly what `ConstantValues` meant. If it does not, every valve would silently switch between catalogue and polynomial coefficients. All three sites have to change together, or the liquid and gas paths would disagree. I'll also check whether any persisted valve data stored the old enum name, because XML deserialization of saved projects could be affected.

A test should pin down two cases. With a standard lift source, alpha equals the catalogue value. With a non-standard source, a 2 mm lift on a D0 of 20 gives `A·0.01 + B·0.1 + C` for both the liquid and the gas/steam polynomials.